The dynamic-interface models file depends on Accord.Math and EB_CORE.Core, but it does not need either. It also has no typed classes for two tables it works with: the interface header table EB_JSONMODEL_H and the action-interface operation table EB_JSONMODEL_TABLE. Without those classes, callers have to read raw rows. Each table needs a strongly typed model, and the header model should also carry the interface documentation. The file should compile without the extra dependencies.

The models file already defines classes such as EB_JSONMODEL_D with a hand-written EB_PROPERTY property. It opens with using directives for Accord.Math and EB_CORE.Core that it does not appear to use, and keeping them ties the library to those packages. The header table EB_JSONMODEL_H and the operation table EB_JSONMODEL_TABLE have no model classes, so code probably handles their rows as JObject or raw tables. Read interfaces keep an output template, an input template and a description in the header. Action interfaces list, per table, the primary keys, the bound property and the action type (insert, update or delete).

I will remove the two unused usings and add plain auto-property classes whose names match the column names, so they work with the existing JsonToList and ToList mappers. I will not reuse the hand-written backing-field style. EB_VERSION is a decimal and the flag fields are int. The header class also gets IN_JSON and OUT_JSON and the IN_DOC and OUT_DOC lists of DOC_GROUP, which carry the interface documentation. I still need to check that DOC_GROUP exists. Tests should seed a header and the operation rows for insert, update and delete, then check that the rows map onto these classes. They should also check that nothing else in the file breaks once the usings are gone.